On Mono, File > Clear on the output window does not work when text is selected near the end of a report longer than the window. The text box throws while its scroll bar disappears during the emptying, and the report stays on screen. Clearing should always leave an empty report, whatever is selected and however long the report is.

I think Mono's text box fails when it is emptied while the selection still points at lines that no longer exist. It recomputes the scroll bar as the content shrinks below the window height. The selection still refers to the old line positions, so it throws, and the Text is never actually set to empty. The fix probably belongs in the Clear handler behind `ClickMenuItem3`. Dropping the selection (collapsing it to the start) before emptying should avoid those stale positions. That seems less fragile than catching the exception around the clear, which would leave the text in place anyway. I still need to look at the handler and see where the Text assignment happens.

The test needs a real laid-out window, so I host `textControl1` docked in a 400 by 300 form. I fill it with 100 lines so the scroll bar appears, select the last 50 characters, and pump events so the layout is real. Then I click the Clear item and assert that the text is empty. Clear goes on to touch the window list after the report is emptied, and in a bare test that can end in a `MissingMemberException`. The test tolerates that one exception, since the check that matters is that the text was emptied.